The remote communicator coordinator's tests do not cover two failure paths around starting operations. When the desktop service refuses a start, the coordinator must not go on treating that operation as running, or every later start would wrongly be rejected as busy. When a second start for a different unit is turned away because something is already running, a later cancel must still go to the unit of the operation that is actually running, not to the unit of the refused start. Both outcomes need tests so they stay this way.

The coordinator's tests already cover cancelling the current operation and seeing it complete with an operation-canceled error. Two ways a start can fail are not covered. In one, the desktop service itself throws on StartOperation. In the other, the coordinator turns a start away with OperationInProgressException because another operation is running. In both, the coordinator could have already recorded the new operation name or the new unit before the failure, and these tests need to check that it does not. The coordinator is not changing here. These tests pin its current behaviour so a regression fails loudly.

To make the service refuse on demand, I need a test double. MockDesktopServiceClient probably has no switch for that, so I'll subclass it and reimplement IDesktopServiceClient explicitly, overriding only StartOperation and CancelOperation. With a public Refuse flag set, StartOperation throws an OperationException with ConstantErrDs5013. Otherwise it passes through to the mock's own StartOperation. CancelOperation saves the unit it was given in CancelledUnit and then passes through. This relies on the mock's StartOperation and CancelOperation being callable from the subclass, which I still need to check. Reimplementing the interface on the subclass means the coordinator, which holds the mock as IDesktopServiceClient, reaches these versions first. IUnit comes from Calbelia.Harmony.Web.Driver.Unit, so that namespace has to be imported.

The first test refuses a syncRemote start, expects OperationException, then clears Refuse and starts learnIR on the same unit. CurrentOperationName should then read "learnIR". If the refused start had left anything behind, the second start would throw as busy, or the name would still be syncRemote. The second test starts learnIR on one OOHUnit. It then expects OperationInProgressException from a syncRemote start on a fresh OOHUnit, calls CancelCurrentOperation, and checks with Assert.Same that the unit reaching the service's cancel is the first unit. That catches a coordinator that records the unit before checking whether it is busy.

I check reference identity on purpose, because two OOHUnit instances might compare equal. These tests do not need to wait for completion callbacks, since the thing under test is what gets passed to the service.